With auto escape on, an idle car parked on the route of a car that has been let go never moves to its escape plan, so the other car cannot get through. A placed car holding locks should escape as configured so that traffic can keep flowing.

Right now the auto-escape branch compiles the car's escapePlan but only forecasts and queues the program when status.holdingLocks is empty. That is backwards. A car that sits at a site holds a lock there, and that is exactly the car that blocks others and needs to move. A car with no locks is not placed and has nothing to escape from. So the condition has to be holdingLocks.Length > 0. The auto_escape flag is still cleared once compiling and queuing do not throw, whether or not anything is queued. An unplaced car therefore simply drops the request.

There is a second problem. Forecast runs while auto_escape is still true, and the SegmentPlan check compares `this` against usingCar.escapePlan. The plan being forecast is the merge of the program's plans, not the escape plan itself, so that check would throw. It needs to check that every plan in cp.plans is the escape plan.

A test should place an idle car at site 2 with an escape plan from 2 to 4. It should then let go a car from site 1, compile that car towards site 3, and assert that it ends up holding site 3 while the idle car holds site 4.